The units tests only drive training through task and system calls. Nothing checks that the unit production screen, opened the way the game's own buttons open it, actually trains the amount picked on its quantity slider and charges for it. A regression in the screen wiring, such as the slider value being ignored or the train button staying disabled, would go unnoticed. I want a test that opens the Rifleman production screen, sets the slider to a quantity, presses train, and then checks that the resources are deducted and the queued task has that amount.

Right now `LogIn` gives the test player metal, crystal and `TrainingCapacity`, then waits for the stats system to report that capacity. That is enough for the existing tests, which queue units directly. A screen-level test is different. The production screen probably reads more of the player's stats before it allows training or works out timings. On a real server those values come from buildings and research, but in this fixture they are unset. The likely candidates are training speed and trap production speed, at ids 1011001 and 1011035. I'll set both to 1 next to the capacity, with a comment saying these are stats a real server would derive. I'm filling them in the shared login rather than only in the new test. If a screen needs them, any later UI test will need them too.

To reach the screen, I'd rather not construct `UnitDetailProductionScreen` by hand. Doing that would skip the very wiring I want to cover. Instead I'll send `OpenUnitProductionScreenEvent` set to Rifleman, the same way a button does. I'll capture the screen from `BeforeScreenActivateEvent` with a temporary listener. Then I'll run the engine until that screen exists and `IsInitialized` is true, and remove the listener afterwards so it doesn't leak into other tests. A small generic `OpenScreen<T>` helper keeps this reusable.

The test itself gets the `QuantitySlider` slot's `SliderWithInputField` and sets `CurrentValue` to 3. It then finds the `TrainButton` slot and asserts it is interactable. That assertion is the edge that catches a disabled button, which would otherwise let the click silently do nothing. Next it invokes the button's `onClick` and runs until a "UNIT" task exists.

Finally the test pins down two outcomes. Metal should drop by 3 × 20, based on the 20 metal per rifleman cost the existing cost test assumes. The first entry in `UnitTasks` should have `Amount` 3. Together these prove the slider value, not a default of one, reaches both billing and the queued task.